The SeController match code is hard to read because many locals have cryptic names: w, em, scam, gcam, vA, vB, rotTForm, tH, h, m, po, c, disCountTime, buttonToDeFlag, thisTeamID, and a local called name. Someone working on the shooting and goalkeeper camera setup, the shoot-button flame effect, the debug point markers or the coin toss has to decode each one before changing anything. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same values, same order of operations, same Unity calls.

Throughout SeController, locals carry one- or two-letter names or names that mislead. The shoot-button block reuses a float w for three different things. First it holds the raw GetShootButtonWeight(false) used to scale pitchShootButtonFill. Then it holds the remapped (w - 0.65f) * 2.86f value that drives the flame emission rate. Finally it holds the keeper's layer-4 weight, capped at 0.8. The camera setup methods use vA, vB, scam, gcam and rotTForm, and each method has to be read closely to learn which vector is the goal direction and which points toward the rig. Smaller cases follow the same pattern. disCountTime is really the poll limit of 1 that countTime is compared against. In ShotRequestWasInvalid, thisTeamID is a bool that is true when teamID is 0, and buttonToDeFlag decides whether ClearButtonUsed runs.

The fix is renaming only. The existing comments already explain the intent, so each name should match what its comment says. In the shooting camera the rig becomes shootingCamRig and the vectors become goalForward and toGoal. In the keeper camera they become goalBackward, since forward is multiplied by -1, and toRig, since the vector runs from ballSmallPos to the Gimble. Both rotTForm locals become gimbal. The comments that name vA and vB have to be rewritten with the new names, or they will point at identifiers that no longer exist. Elsewhere: disCountTime becomes maxWaitTime; tH and h become baseHeight and height; m becomes markerMaterial; po becomes postTop; c becomes circlePoint; ball in InOppArea becomes ballPosition; buttonToDeFlag and thisTeamID become clearUsedButton and homeRequested. The coin-toss local called name becomes winnerName, which also stops it shadowing Unity's Object.name inside a MonoBehaviour.

I thought about giving the three roles of w three separate locals, such as fillWeight, flameRate and keeperWeight. That is more than a rename, though, and splitting the variable makes it easier to change the data flow by accident. I keep one variable, now called weight, reassigned in the same places, so the arithmetic and its order stay identical. I also leave the redundant expressions alone, such as the ternary in teamID == 0 ? true : false and the explicit == true and == false checks. Simplifying them is a separate cleanup.

There are a few spots where a rename could go wrong. In the shooting camera, toGoal has to be computed after shootingCamRig has been moved to the ball; the existing comment calls out that order, and I keep it. The gimbal rename keeps the pattern where localEulerAngles.x and .z are read and only the yaw is replaced. In DrawDebugPoint, the material is still read through .material and a new Material copy is still assigned as sharedMaterial, so each marker keeps its own colour. The GameObject.Find path strings, including the "Gimble" spelling, must stay untouched because they name scene objects, not C# identifiers.

Every renamed local is scoped to its own method or block. Nothing public changes, so probably no other file needs edits. Because SeController is partial, I should still confirm that none of the new names collides with a field declared in another part of the class. A local with the same name as a field would silently shadow it.

There is no behaviour to test, so the check is that the project compiles and nothing acts differently. Flame emission and the keeper layer-4 weight should match at full weight and at 0.65. Both camera yaws should come out the same for a shot from each side. The camera event should still end after the same number of polls. Debug markers should keep their individual colours. ClearButtonUsed should run only for the requesting side.